Choosing Hide from the tray menu doesn't reliably take the main window off the screen under Mono. The form reports itself hidden, but because the taskbar entry is dropped afterwards, the window can come back. The window should stay hidden, and tests should be able to tell whether it is actually on screen.

HideToolStripMenuItem1ToolStripMenuItem_Click currently calls Me.Hide() and then sets ShowInTaskbar to False. Changing ShowInTaskbar makes the window anew, and that probably maps it again. So the hidden form reappears while Visible still says False. The fix in the handler is to reorder it: drop the taskbar entry first, then hide. I'll also update the comment to explain why the order matters, so nobody "tidies" it back.

For whether the form is showing, the existing tests only assert f.Visible, and that's exactly what misleads here. I want a test helper in the Ui module that asks Mono's own record of the window. It runs Application.DoEvents so pending messages are handled first. Then it looks up the internal System.Windows.Forms.Hwnd type, calls ObjectFromHandle on f.Handle, and reads the non-public "mapped" field by reflection. This ties the helper to Mono's internals, but nothing public exposes the truth. The calendar test should assert the form is off screen after Hide, and the helper-form test should assert it's back on screen after the tray double-click restores it.